The AI's view of the rules differs from the game's in three places. On the first turn of a game it takes one off each piece's move range, but in the game every piece moves exactly 1 on that turn. The AI never lets its own attack range fall below 1, even when the difficulty difference should bring it to zero. Stun and Crystal pieces are also treated as able to attack. The AI should plan with the same ranges and attackers the game enforces, so it does not pick moves or attacks that are illegal or miss legal ones.

Right now GetRealMoveRange takes the base moveRange and subtracts 1 when m_isFirstTurnOfGame is set. On the AI side it first adds m_moveRangeDiff and clamps at 1. The field's comment says this is an adventure-mode rule, one move less. The game itself moves any piece 1 on the first turn, so a piece with a large base range gets an oversized move in the search. I am making the first-turn check decide on its own: if it is set, the range is 1 for both sides. Otherwise the old rules apply, base range for the human side and base plus the difference, floored at 1, for the AI. I am also updating the field comment and the summary to match.

GetRealAttackRange floors the AI side at 1. That means an easy-mode difference meant to remove a piece's attack still leaves it a range of 1. I am lowering the floor to 0 so the difference can cancel the attack, while keeping a negative sum from producing a negative range. The human side stays on the base attackRange.

In the attack check, the test for Stun and Crystal joins the two with && on the same typeFrom. That can never be true, so neither type is ever stopped from attacking. It should be ||.

Tests should pin down three things. On the first turn, only squares one step away are offered to either side. A negative attack difference that reaches zero gives the AI no attack. A Stun or Crystal piece never yields an attack move. The duel tests probably need to rely on the first-turn range being 1.